Fetching distribution candidates for a company and date range builds its query string using the machine's current culture. On cultures with different calendars or digits, the `desde`/`hasta` dates can be sent in a form the API does not accept. The request should always carry plain ISO `yyyy-MM-dd` dates.

Right now `ObtenerCandidatosDistribucion` builds its URL with an ordinary interpolated string. Interpolation formats `codempresa`, `desde` and `hasta` with the current culture. The `yyyy-MM-dd` format string fixes the field order, but the calendar still comes from the culture. Under a Thai Buddhist or Hijri calendar, the year and even the month and day can be wrong. The date separator is a literal hyphen, so that part does not change. The API probably parses these as Gregorian ISO dates, so on such machines the call fails or asks for the wrong range.

The smallest fix is to wrap the same interpolation in `FormattableString.Invariant`. That keeps the template readable and formats every hole with the invariant culture, including the integer. I prefer this to calling `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` on each date, because it also covers any value added to the URL later. Other URL builders in this client that interpolate dates or numbers probably need the same treatment and are worth a look. A test should set `CurrentCulture` to th-TH and assert that the requested URL carries Gregorian dates such as 2024-01-05.